The marker-scanning helper `Shared.PendingKeep` spells out `System.Collections.Generic.List<int>` in full, which makes it noisy to read. It should read like the rest of the code, with plain type names. Behaviour must stay exactly the same.

`PendingKeep` walks the `Pending` table in order. For each marker that appears in the text it adds that index to a `List<int>`, and it returns the list as an array. It treats a null text as empty and uses ordinal comparison. The list type is written fully qualified in two places on one line because the file only imports `System`. I am cleaning up the test helpers anyway, for example by moving the model-ready wait into the shared `Ui` class, so this is a good moment to tidy the line.

I'll add a `using System.Collections.Generic` directive and shorten the declaration to `List<int>`. A local alias would be heavier than a plain using. Switching to an array builder would change more than needed. The logic, ordering and null handling stay as they are. I should still check that the new import introduces no name clash with other types in the file. Existing tests of which markers are kept and in what order should keep passing unchanged. That and the name-clash check are the only checks needed.